The business classes do not agree on how they name the insert and update save modes. bMinBalanceAcMapping checks NewData and CurrentData, while other classes use AddMode/ModifyMode, ADFAddMode/ADFUpdateMode or Add/Edit. Every class should use one shared pair of insert/update modes. That way callers pass the same values everywhere, and each class still picks the right path for a new record and for an update.

In the InsertUpdateRecord path here, UpdateMode = NewData causes GetRecord(0) to be reloaded and a fresh row to be appended to rsMain. It also writes the "New Auto" change-history entry after FillProperties. CurrentData is the only mode that runs RecordChanges before FillRs. The other classes that change with this one, such as bsTaxMaster, bTrnLoanDetails, bCustomerSecurityMaster, STaxPatterns and bHajSlabParameter, are moving to DataUpdateEnum.Insert and DataUpdateEnum.Update. If this class keeps NewData and CurrentData, callers still have to know which vocabulary it expects. So I map NewData to Insert and CurrentData to Update and leave the logic as it is. I am not adding a translation layer between the old and new names, because a single shared pair is the whole point.

One edge case stays: a mode that is neither Insert nor Update still saves without history, and the comment about this still applies. It does still say "NewData", though, so it should be reworded. Callers that pass the old member names probably need updating too. A test should check that Insert appends a row and records the new-Auto history, and that Update calls RecordChanges before FillRs.